If a sell request on the customize-sell screen fails, the screen stays frozen: input comes back, but the buttons remain locked and the status bar stays disabled. The player cannot retry or leave. After an error, the screen should become fully usable again.

SellDone locks every button in the scene and turns input off, per its summary, until OpneDoneWindow runs after the response. On failure, though, CallbackError only calls InputEnable(true) on BCR_MainSystem. The buttons stay locked and the status bar stays disabled, so the screen is stuck. I'll make the error path undo everything the sell path locks: call BCF_OutGame_StatusBar.InputEnable(), then find every BCR_UIButton with FindObjectsOfType and call UnLock on each. The summary comment also needs to say that CallbackError ends the lock.

I'm probably copying the approach SellDone uses to lock, which is a scene-wide search. I still need to confirm that SellDone really locks through a matching scene-wide pass and that OpneDoneWindow unlocks the same way, so the two paths stay symmetric. If a button was locked for some other reason, it would be unlocked too. That seems acceptable on this screen, but I should check. A test should force a failed sell and confirm that every button responds, the status bar takes input, and a second sell attempt goes through.